The database helper that loads questions and exam records is hard to read. Lists are held in one-letter variables, the score is kept in a variable called `num`, and the vehicle type from `autocar_type` is compared against bare numbers 1 and 2 with only a comment to say what they mean. Anyone maintaining the exam-record list has to guess what these values are. I want this code to say what it works with: descriptive names, and vehicle types expressed through the project's existing car-type enumeration. Nothing users see should change: same records, scores, labels and counts.

Right now `ExecuteSelectOne` builds its result in a list named `L`, and `GetAllTestRecord` uses a second `L` for the `kaoshijilu` rows. In the record loop, `num` is parsed from `right_num` and doubled when `MainForm.Confige.subject` is not `Helper.Subject.One`, then stored in `jilu.source`. So it is the score, not just a count. The vehicle label comes from a byte `tmp` read from `autocar_type`. A value of 1 gives "小车", 2 gives "货车", and anything else falls to the last branch. The comment is the only thing tying 1 and 2 to car and truck. There is also a small scalar helper that parses `o.ToString()` through a throwaway string `s`.

None of this is a bug. It just makes the code hard to follow. I'll rename the lists to `questions` and `records`, rename `num` to `score` to match where it ends up, and inline the `s` temporary into `int.Parse`. For the vehicle type, I'll cast the parsed byte to `Helper.CarType` and compare against `Car` and `Truck`, and reword the comment to match. I could have added named constants in this class. But `Helper` already carries domain enums such as `Subject`, and `jilu.exam_type` is cast to `ExamRecord.ExamType` the same way a few lines later, so following that pattern is consistent and keeps the meaning in one place.

The risky part is the enum cast. It only keeps behaviour if `Helper.CarType.Car` is 1 and `Helper.CarType.Truck` is 2, so I need to check the enum's declared values before relying on it. Any byte outside the defined members still casts without error and falls to the else branch, as now. `score *= 2` on a byte compiles and behaves the same as `num *= 2` did. The rest of the loop is untouched: `rightnum` is still parsed separately from `right_num`, and the lock and reader handling stay as they are. No other file should need to change, because the new names are all locals.

A test should pin down the mapping from stored values to labels for `autocar_type` values 1, 2 and some other value, giving 小车, 货车 and the fallback label. It should also check that `source` is doubled outside subject One and left as-is for subject One. Finally, it should check that both loaders return the same number and order of rows as before.